In a bound RichTextBox, every edit the user makes is saved back to the bound DocumentXaml string. That write-back then reloads the whole document into the box. The result is a reset document on every keystroke, which likely loses the caret position, the selection and undo history, and it wastes work. The user's own edits should reach the source without the editor reloading the document it is already showing.

The DocumentXaml property callback casts the object to RichTextBox, builds a document and hooks a change handler. When the current document changes, that handler saves the range as RTF and calls SetDocumentXaml with the new string. The existing comment admits that writing a changed string raises the callback again and reloads the document. So each edit triggers a full reload of the very content that produced it.

I'll set a static flag around the SetDocumentXaml call inside a try/finally, and have the callback return at once while the flag is set. That lets the source update while the live document stays in place. The flag is static rather than per-instance. That works because the write-back and the callback run synchronously on the UI thread, so the window is tiny. The finally block keeps a throw from leaving the flag stuck. Changes that come from outside, such as a view-model assigning a new string, still reach the callback and reload as before. I'll also update the comment. A test should edit the box, then check that the bound string updates while richTextBox.Document stays the same instance. It should also check that setting the property externally still replaces the document.